In the skill setup code, the aim-error spread and the hit check count are passed through a shared helper whose name talks about summing integers. It is also called with floats, and what these call sites want is a lower bound: spread should never go below 0, and the check count should never go below 1. Anyone reading this code can misread or distrust those values. The goal is that every place clamping these skill stats clearly expresses and performs "at least this minimum", consistently across all skill scripts.

Both setup paths in this file compute the same stats. The card path uses `CardDraw.CalcStat` on the card. The skill-instance path uses `GetModValue<SkillParam2>` plus the caster's `ModType` stat. In both, the result goes through `UnityExtensions.SumInts(value, floor)` with a floor of 0f for aim error and 1 for `checkTimes`. The name says addition and ints, yet it is called with float pairs and with int pairs. The floor-style second argument, together with how the values are used afterwards, points to the intent being a lower-bound clamp. The aim-error value scales the random offset added to `targetPos`, so a negative spread would make no sense. A check count below 1 would mean the skill never hits. I still need to confirm what `SumInts` really computes, because if it adds, these stats are off today.

I want to move these calls onto `UnityExtensions.Max` rather than keep the misleading name or inline `Mathf.Max` in each script. One shared helper keeps the many skill scripts uniform. It needs both an int overload, for `checkTimes` from the int cast and from `GetModValue(..., 1)`, and a float overload, for aim error. The arguments and their order stay exactly the same, so each call site only changes the call name.

The same pattern shows up in the other skill scripts for `flyCol`, `pierce`, `reflect` and `flySpeed`. That includes the bare aim-error calls whose result is discarded, and a comment that says the +1 is added before the clamp. All of these should change together so no caller is left on the old name. A test should pin down three things: a negative aim error clamps to 0, an `exDamage` of 0 gives a `checkTimes` of 1, and values above the floor pass through unchanged.